The drain loop in the video decoder's packet-sending code uses a counter named as if it held a timeout in milliseconds. It actually caps how many times the loop runs. The name should say what the value means, so readers don't treat the cap as a time budget.

In the decode path, a failing avcodec_send_packet drops the packet without draining, and the decoder is flushed with a null packet. Then a while loop calls avcodec_receive_frame until it sees AVERROR_EOF or until a pre-decremented counter reaches zero. That counter is named nTimeOutMilliSec and starts at 1000, yet nothing in the loop measures time. Each pass just decrements it. The nearby comment already calls it a cap of 999 iterations, which fits the pre-decrement with the strict greater-than-zero check. The name implies a wall-clock guarantee the code does not give.

I am renaming it to nDrainLoopsLeft and keeping the initial value and the loop condition as they are, so behaviour stays the same. I considered adding a real timeout, but that would change semantics, and the goal here is only an honest name. Other uses of the old name in this method need checking so the code still compiles. There is no behaviour to test beyond confirming that the drain still stops at EOF or after the iteration cap.